In the notification service's recipient-building code, the local names are terse or generic. One loop variable is called `guc`, and one collection is called `list` even though it is a `HashSet`. This makes the methods harder to read and review. I want clearer, consistent names that match what they hold, and no change to behaviour.

One method walks `groupUsers`, skips entries with an empty `EmailAddress`, and builds an `EmailRecipient` for each remaining one. Its loop variable is `guc`, an abbreviation a reader has to decode from the type `GroupUsersCache`. I'll call it `groupUser`. The other method collects recipients for a set of `IUser` objects into a `HashSet<EmailRecipient>` named `list`. That name is misleading, because it suggests ordering and duplicates, while the set is what removes duplicate recipients. The first method already adds its results to a collection called `recipients`, so I'll use that name in the second method too, for consistency.

These are pure renames of locals. I have to update every use in the same scope: the `String.IsNullOrEmpty` check, the constructor arguments, the `Add` calls and the final `ToArray`. I need to confirm that `recipients` doesn't clash with another local or parameter in the second method. Nothing outside these methods can reference the locals, and the method signatures stay as they are. Existing tests that check which recipients come out, and that duplicates collapse, should pass unchanged.